After a multi-item summon from a large shop slot, the gacha result popup is set up as a "repeat" summon. It should be set up as a group summon, so the result popup offers the correct buy-again presentation and cost for multi-pulls.

When a summon from UIProductSlot_Large returns, the code wires Summon_BuyOneMore into m_dgBtnAgain. It then calls SetCost with the shop's cost type, the cost, and a gacha type. That type is EGT_ONLY_ONE when itemslot_list has exactly one entry and EGT_REPEAT otherwise. The multi-item case should be treated as a group summon. The ten-card direction now deals several cards and shows its buy-again row (cost icon and cost) once every card is opened. So the popup needs EGT_GROUP to pick that path and not the repeat one.

The fix is to swap EGT_REPEAT for EGT_GROUP in that ternary. The single-item branch and the count check stay as they are. I still need to confirm that UIPopup_Gacha_Result.eGachaType defines EGT_GROUP and that SetCost handles it. I also need to check whether EGT_REPEAT is still used anywhere else. A test should confirm that a one-item result still yields EGT_ONLY_ONE, and that any larger list yields EGT_GROUP with the shop's cost type and cost passed through unchanged.